The match-team editor decides whether to show the "Hoà ?" (tie) selector by comparing the tournament duel type against the raw numbers 1 and 2. Nothing tells a reader which formats those are, and the check silently breaks if the type ids change. The tie option should stay tied to the knockout and Swiss round-robin formats by name.

While rendering the selected team, the editor always shows the "Thắng/Thua" bool bar. It adds the "Hoà ?" tie bar, at row 10, only when currentItem.TournamentDuelTypeId equals 1 or 2. Those numbers are magic values. They should match TournamentDuelType.KO and TournamentDuelType.SwissRoundRobin, but nothing in the condition says so, and a reordering of the enum or the ids would go unnoticed. I'll compare against TournamentDuelType.KO.GetIntValue() and TournamentDuelType.SwissRoundRobin.GetIntValue(). That keeps the int-to-int comparison and avoids casting the stored id back into the enum. It also matches how the enum is probably turned into ids elsewhere.

Behaviour should not change as long as KO and SwissRoundRobin really map to 1 and 2, and I still need to confirm that in the enum definition and in GetIntValue. I should also search other places for the literal ids 1 and 2 used as duel types and change them the same way. A test should check that the tie selector appears for KO and SwissRoundRobin and stays hidden for every other duel type.